The font page form is hard to read and maintain. It talks to the font manager, the service connection, sync errors, logging, and its own keyed collections through names like `A`, `B`, `a`, `C.Cf`, `C.Ct` and `C.CP.Cp.cq`. Even its comments have to refer to calls such as `D()` or `C.CU.A().a()`. Nobody can tell what a call does, which sync error a case handles, or what a count means. I want the form written against descriptively named services, callbacks, error kinds and standard collections. It should behave exactly as it does today.

Today the form implements three interfaces with unclear names (`a.ao`, `C.Cf`, `C.CI`) and keeps its local, cloud and upload lists in `C.Ct<string, IListItemData>`. That collection exposes `A(key, value)`, `B(key)`, `A(key)`, `a(key)`, `a()` and `B()` for add, lookup, contains, remove, keys and values. The font manager is driven through `A`, `B`, `G`, `b`, `E`, `F`, `f`, `h`, `D`, `d`, `I` and `c`, and sometimes only after a cast to `aO`. Sync failures arrive as `C.CP.Cp` values, and font records are `C.CF` with `A`, `B`, `b`, `C` and `D`. The cost shows up everywhere. `hasFontUploading` only makes sense once you know that `D()` is a status and `C.CD.fa` means finished. The quota checks only make sense once you know that `D()` on the manager is the limit and `d()` the maximum.

My plan is a one-to-one renaming against the named API that the rest of the font code is moving to. The companion `FontEntry` already stores `Dictionary<string, ICacheEntry>`, uses `GetId`, `GetSize`, `GetStatus` and `GetCreateTime`, and compares against `CacheState.FINISHED`. `FontUploadHistoryWindow` now implements `ITransferListener`. `FontDataSource` fills plain `IDictionary<string, IListItemData>` and builds a `CloudFontManager` from a `ServiceConnection`. So the form's fields should become ordinary `Dictionary` objects, using `ContainsKey`, indexers, `Add`, `Remove`, `Keys` and `Values`. Since `entry.Fonts` is already correctly typed, the cast on it can go. I would rather use the framework dictionary than keep a custom wrapper, because `FontDataSource` only needs `IDictionary` and LINQ's `OrderBy` and `Count()` already work on it.

Each call keeps its meaning; only the name changes. `onInitialConnect` registers listeners in the same order. The sync listener is added first and the transfer listener second. `Connect()` comes next, then `SetNetworkStatus`, with the connection listener still last, as the comment promises. The `onSyncFailed` cases map to `NETWORK_ERROR`, `EXCEED_LIMIT`, `FILE_UNAUTHENTICATED`, `NO_NEW_RECORD` and `CANCELED`, and the default branch still refreshes the cloud list. The assertions become `Check.NotNull` and `Debug.ASSERT`, logging becomes `Log.d`, the language check uses `App.getLang()`, and the boot marker path comes from `PersistencePath.getFontRecordAppDir()`. I'll update the doc comments so they describe behaviour instead of quoting unclear calls.

A few mappings need a careful look before I trust them. `E()` in `onConnectionChanged` and `F()` in `syncDownload` both become `StartSync()`. I have to confirm they really were the same operation and not, say, a resume versus a forced download. The cloud delete used `A(fileName, false)`, and `RemoveEntry(fileName)` has no flag. I need to check that the dropped `false` was the default behaviour. `Dictionary.Add` throws on a duplicate key. In the drag-drop path that is fine, because the first loop removes every key it moves from `listItemData`, so the second loop cannot re-add one. The sort loops also feed unique keys. I still want to confirm the old `A(key, value)` had the same semantics. The upload history index relies on enumeration order of `Values`, so I'll check that order still matches what `loadUploadHistory` inserts.

Beyond this form, the manager needs every method I'm calling: `AddListener`, `AddTransferListener`, `Connect`, `SetNetworkStatus`, `Disconnect`, `StopSync`, `StartSync`, `Refresh`, `FlushCache`, `IsOnline`, `GetLimit`, `GetLimitMax`, `GetAllEntries`, `CreateEntry`, `AddEntry` and `RemoveEntry`. `ICacheEntry` also needs `GetFilePath` and `SetCreateTime`, and the `SyncError` enum must exist. The listener interfaces the form now implements must declare the callbacks it already has, such as `onSyncFailed` and `onConnectionChanged`.

Tests should pin the behaviour down. `hasFontUploading` is false with no fonts and true as soon as any entry's status is not FINISHED. Each `SyncError` value reaches its branch, including the default refresh. `getNetListItems` returns cloud plus cached entries. Uploading a family creates one cache entry per font and copies its create time onto the local font. Drag-drop honours the limit without duplicate-key exceptions.